During a Bluetooth firmware update of the water cooler, a device answering "same firmware" is ignored, so the update neither fails nor retries. Block sending can also crash or misbehave when a cancel happens at the moment sending starts. Both paths should behave predictably.

In the state handling, the SameFirmware case just breaks, so that reply leaves shouldRetryAfterDelay unset. Other error codes probably go through HandleOtaErrorStateLocked. I want SameFirmware handled the same way: it should set shouldRetryAfterDelay from that call and not pass silently. It is worth a look at what HandleOtaErrorStateLocked does for this code, since "same firmware" may deserve a specific outcome. Adding a case branch is less intrusive than changing the default path.

SendNextBlockAsync uses double-checked creation. It reads _blockCts outside _stateLock, and only takes the lock when the field is null. It then reads _blockCts.Token after releasing the lock. A concurrent cancel that nulls the field in that window causes a null dereference or hands out a stale token. I'll always take the lock, create the source if missing, and capture the token before releasing. That costs one lock per block, which is cheap. A test should cancel concurrently with the first send and assert no NullReferenceException, and that the send sees the cancellation.